The multiline infinite-loop view is hard to read and maintain. Its local variables and one parameter have names such as num through num7, index1 and iD, which say nothing about what they hold. The lane-offset layout, the scroll-slot spacing and the search for the next item in another column are therefore hard to follow or review. The existing comments even point at some of these opaque names. I want descriptive names throughout these routines, with the comments kept in step. Behaviour must stay exactly the same: the same offsets, scroll values, widths and search results as today.

Three parts of this class lean on placeholder names. GetOtherIndex takes a parameter called iD and tracks its position in index1. It starts at the current item's index plus iD and wraps to the last item below 0 and to 0 at Count. It stops at the first item whose GetID differs from _curItem's, or returns -1 once it steps back onto the current index. The per-lane offset table uses num for half of an even share of the width or height, and num2 for the fixed X or Y value. It uses num3 and num4 for the pair loop bounds and num5 for the write cursor. The scroll setup uses num6 for the item count, rounded up to even when odd and m_iConstraintCount is above 1, and num7 for the count of items walked backwards.

Nothing here is wrong in behaviour. The cost is comprehension. "iD" reads like an item ID, yet it is a signed step added to an index. That is a real trap, because the same method also compares GetID values. The comments already explain the logic through these names, for example the note that "num5 starts at -1". So a reader still has to map each number to its meaning before the comment helps.

I'll rename only locals and the one private parameter. iD becomes step and index1 becomes index. num becomes rowStep and num2 becomes centerValue. num3, num4 and num5 become firstPair, pairCount and slot. num6 becomes slotCount, since after rounding it counts scroll slots, not items. num7 becomes countIndex. I could inline the constant firstPair as the literal 1, or restructure the pair loop. But that mixes a structural edit into what should be a reviewable, purely mechanical rename, so I leave the control flow untouched. The same goes for fields such as _fTotalHorizontalWIdth. Its spelling is odd, but renaming a field reaches beyond these routines and needs a separate look at every place that uses it.

The edge cases must keep working exactly as now, so I'll reread them under the new names. With an even lane count, slot starts at -1 and the pairs fill indices 0 through count-1. With an odd count, slot 0 gets centerValue and the pairs follow from index 1. The bounds checks in GetOtherIndex must still run before the ID comparison. Only that order lets a step past the wrap point be corrected on the next pass, and the -1 sentinel after a full lap must survive. slotCount must stay the rounded value wherever it feeds _fFactor, _iCurIndex and the total width. It must not fall back to m_ItemLst.Count. That distinction is exactly why the name says slots.

The remaining work is the doc comment on GetOtherIndex and the inline comment about the starting cursor, which both name the old identifiers. Since GetOtherIndex is private, its callers sit in this class. Any caller using a named argument would break on the parameter rename, so I should check those call sites. They probably pass the step positionally.

A test should pin that nothing observable moves. For a few lane counts, odd and even, the lane offset table should match today's values and stay in descending order. For odd and even item counts, each item's scroll value, _fFactor, _iCurIndex and the total width should be unchanged. For GetOtherIndex, stepping +1 and -1 should find the neighbouring column across both wrap points, and a list holding only the current column should return -1.